Pressing Cancel during setup does not reliably stop it. If the cancel lands just as a module's download or installation is about to begin, that step still starts and runs to the end, or setup fails instead of winding down cleanly. A row whose download was just starting can also keep its old status instead of showing it was canceled. Cancel should stop work at any moment, roll back, and leave every row showing the canceled state.

Today the download and install helpers set `currentDownload` or `currentInstall` under `myLock`, then release the lock and only afterwards call `Start(true)` or `Install(false, true, isLastModule)`. A cancel that runs in that gap probably takes the same lock, sets `cancelRequested` and tries to stop the current item. But the item has not started yet, so the stop does nothing. The helper then starts it anyway and waits for it to finish. The fix is to check `cancelRequested` and start the item inside the same lock. Then a cancel either comes first, so nothing starts, or comes after and finds a running item to stop. I only wait on `finished` when the item really started. Checking the flag again after the lock is released would leave the same gap. Calling `Install` while holding the lock should be fine: if it raises its finished event at once on the same thread, the handler only sets `result` and signals the event.

When the install is skipped, `result` stays null. Without a guard, the `result.ErrorCode` check would throw, so a null `result` has to return false. The caller's cancel branch then calls `InstallationCanceled()` on every row before `RollBack`, so a row caught just as it started still shows it was canceled. I still need to confirm how the download path handles a null result, and that the cancel handler really uses `myLock` and `cancelRequested` this way. A test should force a cancel between setting the current item and starting it, then check that nothing starts, no exception is thrown, rollback runs and every row shows canceled.